Clean up the IMUD form code. It still holds leftover debugging locals that are assigned and never read, such as a stray counter inside a lambda and a hard-coded local file path in init. They trigger compiler warnings and clutter the code. Behaviour should stay exactly the same.

In the IMUD form class, the lambda that counts KBK/OKTMO pairs with no enabled child sections declares an int i1 = 0 after the check on children.Count. Nothing ever uses it. In init, after base.init(doc), a string s is assigned a path on a local d: drive pointing at an NO_IMUD XML sample, and it is never read either. Both are probably left over from debugging, probably a breakpoint anchor and a test file reference. They produce unused-variable warnings, and the machine-specific path is noise in shipped code. I'm simply deleting them, not turning them into something else. The empty counter and its addError message stay, and init keeps calling base.init.

The same kind of dead locals sit elsewhere and go too. One is an unused StackPanel in writeSumNalPu506. Another is a pair of DateTime/TimeSpan timing variables in the buhotch xmlLoadFromDoc. Neither affects control flow or side effects, so no behaviour changes. There's nothing new to test. A clean build without these warnings, plus the existing form load and validation paths behaving the same, is enough.